When the AI opponent resolves a random event, the player is never told about it, so opponent events pass silently. The player should get a notification in the notification center saying which candidate handled an event and in which district, much as other game happenings are reported.

In EventsSystemController, the AI branch calls ProcessChoiceConditions and picks a choice through EventChoiceAiSelection. It then calls ExecuteChoice, and that is the end of it: nothing reaches the notification center. Other controllers are gaining notifications in the same effort, for scandals, depleted funds, leading, acquisitions and patrons. They all follow one pattern. Resolve a notification controller from GameManager.Container, call Create, cast the result to its view model, fill in the ids, and run the matching command on NotificationCenterController's NotificationCenter. I use the same pattern here for consistency, as ScandalController does after firing its signal.

The notification takes arg.Identifier as the candidate and eventsSystem.CurrentEventInstance.DistrictId as the district. I create it after ExecuteChoice, so it goes out only once the choice has actually run. Whether executing the choice can clear or replace CurrentEventInstance still needs a look, because reading DistrictId afterwards depends on it. The notification type, its controller and the AddOpponentEventNotification command on the notification center must exist as well. A test should check that one AI-resolved event adds exactly one notification carrying the right candidate and district ids.